The device tree misbehaves in two ways. When a group is renamed in place, Escape can put back another group's name, and Return can skip or wrongly fire the rename, because every group's edit box opens together. And when the tree reloads, hosts briefly lose the picked device or channel. Renaming must respect each group's own name, and a reload must keep the host's pick.

In the key handler, Escape restores _oldGroupName, and Return compares the box's text against it to decide whether to run renameCommand. But every group's edit box opens at once, so _oldGroupName ends up holding the last group's name. I want the name of the group this box belongs to. The box's DataContext is a DeviceGroupWrapper, and its Content.Name is not written until UpdateSource runs, so reading it before the update gives the true old name. I fall back to _oldGroupName when the context is not a group wrapper. A test should rename a group that is not the last one, and check that Escape restores that group's own name and that Return with an unchanged name does not rename.

treeView_SelectedItemChanged clears SelectedChannel and SelectedDevice on every change. On a reload the rows are replaced, so the old item leaves with a null NewValue and the new copy is selected again. The host sees a null between the two. So I return early when NewValue is null, and I clear the pair only when the new item is neither a DeviceWrapper nor a ChannelWrapper. Devices and channels then overwrite the selection directly, with no gap. A side effect is that deselecting to nothing leaves the last pick in place. I think that is acceptable, but hosts that relied on the null probably need a look. A test should reload with a device picked and assert that SelectedDevice never becomes null and ends up as the new copy.